The FTM2014 helper that locates and loads Family Tree Maker's assemblies breaks on some machines. When FTM's registry command line is quoted with a "%1" argument, the install folder isn't found. A missing referenced assembly makes the whole dependency dump throw. On lowercase-cased Windows paths, the walk wanders into system assemblies. The lookup and dump should survive all three.

At present the code reads the registry value and passes it straight to Path.GetPathRoot and Path.GetDirectoryName. When the value looks like a shell command, with a quoted executable path followed by "%1", the string is not a plain path, so the directory I compute is wrong. I plan to detect a leading quote and keep only the text between the first pair of quotes, which is the element at index 1 of a Split on the quote character. A regex or a full command-line parser would be heavier than this one known form needs. An unquoted value stays as it is.

In dumpAssemblies, Assembly.Load throws an IOException, such as FileNotFoundException, for a reference it cannot resolve. That aborts the recursion, even though the code already has an else branch for a null result. So I catch IOException, set the assembly to null and let that branch handle it. The WINDOWS check is case-sensitive, so "C:\Windows" slips through and the walk descends into framework assemblies until it hits the depth cap of 10. Upper-casing dirText before the comparison fixes that. A test could probably pin the quoted-command parsing, but the registry and assembly paths are machine-dependent and still need a look.